The wizard's market settings still point at the indicator types through the old `SysaLio.Indicators` namespace. This covers the index-only setting for every market template (NASDAQ100, S&P sets, Russell sets, biotech, the sector sets and all-US stocks) and the property type of the settings class. Other parts of the codebase have moved or are moving to `CyneVex.Indicators`, so these references need to follow. Otherwise the wizard keeps a dependency on a namespace that is being retired and may not build. Market behaviour must not change: each market keeps its set file, slippage values and index selection.

Today the market lookup in this wizard code returns a small settings object for each `WizardManager.WizardMarket` value. The object holds a set path such as "NASDAQ100.set" or "All US Energy 1993.set", an MOP slippage of 10.0, an MOC slippage of 0.0, a limit-on-stop slippage of 5.0, and an `IndexOnlySetting`. The index markets map to a specific enum member: Nasdaq100, Sp100, Sp500, Sp400MidCap, Biotech, Russell1000, Russell2000 or Russell3000. The sector sets and the all-stocks set use `IsNotIndex`. Every one of these references, and the `IndexOnlySetting` property declaration on the settings class, is written fully qualified as `SysaLio.Indicators.IndexOnlyEnum`.

The need comes from the indicator types being addressed under `CyneVex.Indicators` across the project. The wizard's template summary and direction mapping compare against `CyneVex.Indicators.Direction.Long` in the same effort. The util classes now build `CyneVex.Indicators.MovingWindow` and `MovingActualPercentDouble`. This file is one of the remaining places still spelling out the old root, so I rename every qualified reference here to `CyneVex.Indicators.IndexOnlyEnum`.

I could add a using directive and drop the qualification entirely. Since the enclosing namespace is `CyneVex.Wizard`, I could probably even write `Indicators.IndexOnlyEnum` relative to it. I am keeping the full `CyneVex.Indicators.` prefix instead. It matches how the sibling wizard files write `CyneVex.Indicators.Direction.Long`, and it keeps the rename a plain textual swap with no new ambiguity. If some other `Indicators` namespace sits under `CyneVex.Wizard`, a relative name would resolve wrongly. The property type on the settings class has to change along with the values assigned to it. If only one side moved, the assignments would be typed against a different enum than the property, assuming both namespaces still existed at all.

Edge cases are few because this is a rename. The enum member names stay as they are: Nasdaq100, Sp100, Sp500, Sp400MidCap, Biotech, the three Russell values and IsNotIndex. That assumes the enum under `CyneVex.Indicators` defines the same members. I still need to check that the enum under the new namespace really declares every one of them. The fallback branch for unknown markets resolves to NASDAQ100, and per its comment the recursion ends because NASDAQ100 has its own case. That logic is untouched, so it keeps its index setting once the NASDAQ100 case is renamed. The slippage numbers and set file names do not move.

Outside this file, every remaining `SysaLio.` reference has to go, or the build breaks once the old namespace disappears. That includes the wizard summary panel, the direction mapping in the wizard flow, and the rolling statistics helpers. Those helpers also drop now-unneeded usings of `CyneVex.Suite` and `CyneVex.StatisticsManagement`. The helper that called `StatisticsHandler.GetCurrentCAGR` now calls `StatisticsRollingCAGR.GetCurrentCAGR`, which probably needs its own check that the method exists there with the same signature. I also want to search the whole solution for any leftover `SysaLio` text, including project references and serialized settings that might store the type name.

For testing, a compile is the main gate. Beyond that, a test should walk every `WizardMarket` value through the lookup. It should assert the expected `IndexOnlySetting` per market: the specific index member for the eight index markets and `IsNotIndex` for the sector and all-stocks sets. It should also check that the set paths and the 10.0/0.0/5.0 slippage triple come back unchanged. An unrecognised market value should still yield the NASDAQ100 settings with `Nasdaq100` as its index setting.